Roof allocation fields get the wrong orientation when only one panel pitch is found. The code sets IsHorizontal from the tolerance check against the panel width, but a final Cumx-versus-Cumy comparison always overwrites it. The tolerance result should apply in that case, so panel layouts come out correctly oriented.

At the end of this method, IsHorizontal is set from tolerance checks: for example, whether Cumy is within 0.2 of the panel width divided by 1000. Then it is reassigned unconditionally to Cumx > Cumy, so the earlier checks are dead code. This matters when one pitch is not found. If Cumy is near zero and Cumx is a real pitch, the comparison returns an answer that has nothing to do with the tolerance logic.

I'll guard the final comparison so it runs only when both Cumx and Cumy are at least 0.1. That is the case where comparing the two pitches means something. Deleting the comparison outright would lose the sensible behaviour when both pitches exist. I'm assuming the guard matches the threshold the earlier branches use to mean "not found"; that still needs a look against the lines above. Tests should cover three cases. With both pitches present, the result follows Cumx > Cumy. With only one pitch present, the result comes from the width-tolerance check. With exactly 0.1, the guard counts the pitch as present.